When time-of-day visuals are overridden, the image effect still weights sundown, night and sunrise from the real clock, so a manually set time of day has no visible effect. The override should drive the blend, for previews and scripted moments.

The update copies TimeOfDay01 into TimeOfDay only when OverrideTimeOfDayVisuals is false. With the override on, TimeOfDay keeps whatever was set by hand. The problem is that the three influence curves, Sundown_TimeOfInfluence, Night_TimeOfInfluence and Sunrise_TimeOfInfluence, are all evaluated with TimeOfDay01. That value ignores the override, so the override currently changes nothing downstream. I'll evaluate all three curves with TimeOfDay instead. With the override off, TimeOfDay was just set to TimeOfDay01, so the normal path behaves the same. The static NightInfluence comes from the same evaluation, so other scripts that read it will follow the override too. The summing and the leftover day weight, which can go negative when the curves add up to more than 1, stay as they are. The Services.Tween using is unused here, so I'll drop it.

A test should set the override, pick a TimeOfDay well away from the clock value, and check that NightInfluence matches the night curve at that time. It should also check that with the override off the values still follow TimeOfDay01.